The service that temporarily drops the topmost state of Studio windows, and later restores it, still depends on the Win32 service contract from the shared recorder package. UI Automation now has its own Win32 service contract, and this code should use that one. The goal is to cut this dependency on the shared recorder contract. Disabling and restoring topmost windows must keep working as it does today.

Today the file aliases IWin32Service to UiPath.Shared.Recorder.Services.Contracts.IWin32Service. The topmost handling calls _win32Service.AsTopMost(h, false) on each collected window handle to disable it. It later walks the handles in reverse and calls AsTopMost(h, true) to restore them, reading back IsTopMostWindow(h) only for logging. I want the alias to point at UiPath.UIAutomationNext.Contracts.IWin32Service instead. On that contract the equivalent method is probably named SetTopMost, with the same handle-and-flag shape. I plan to keep the alias rather than rename the field type, so the constructor and field declarations stay as they are. Only the two call sites change. Two sibling services also pin specific contracts through aliases, one of them to a shared contract, so this keeps the aliasing pattern consistent.

I still need to check that the new contract exposes IsTopMostWindow with the same signature. I also need to confirm that whatever is registered for it in the container implements SetTopMost exactly as the old AsTopMost did. A test should pin down that disabling calls SetTopMost(h, false) for every handle, and that restoring calls SetTopMost(h, true) in reverse order.